The scale and byte-budget arithmetic in StreamAnalyzer is cluttered with explicit casts that add nothing: values are cast to float or double where the surrounding expression already converts them. This makes the Pass and Scale conversion formulas hard to read and check against the documented example (Scale 2 on a 100 by 80 image gives 2000 bytes). The formulas should read simply while giving exactly the same numbers, including the clamp when the stream is shorter than Pass.

StreamAnalyzer converts between Scale and Pass in two directions. Scale is computed as Pass times 8 divided by width and then height, both when Pass differs from the header's float value and when Pass is lowered to the real stream length. Pass is computed as Scale times width times height, truncated to int and divided by 8. Pass and the width and height are each wrapped in a float cast, and the running totalLength accumulation casts each packet length to double. The casts look like they guard against integer division or overflow, but they do not need to. Pass * 8f is already float before any division, so the divisions by GetWidth() and GetHeight() promote. Scale * GetWidth() is float before the height is multiplied in, so the product never forms as an int. Adding an integer length to a double widens implicitly. This holds as long as Scale is float and the dimension getters return int or float. I still need to check those return types, because a double getter would quietly change the precision.

I keep the evaluation order exactly as it is. Reordering to width * height first could bring back integer overflow. The int truncation before the divide by 8 and the negative-to-int.MaxValue handling stay unchanged. The same cleanup is going in elsewhere, such as dropping a cast on Page in FreeTextAnnotation. A test should pin the round trip: Scale 2 on 100 by 80 yields Pass 2000, Pass 2000 yields Scale 2, and a stream shorter than Pass lowers both consistently.